The generated IL2CPP wrapper classes no longer build against the interop runtime we now use. As far as I can tell, its il2cpp_runtime_invoke takes the native exception slot as an out argument, but every constructor, getter and setter wrapper, including those in PinnedActivityGrabToClaim, RichError, WorldSection and ActiveEvent, still passes it by ref. Until every call site agrees with that signature, none of these types compile and nothing that depends on them can be used. The wrappers should build again and behave as before: values come back unchanged, and native exceptions are still rethrown as managed exceptions.

Each wrapper member in PinnedActivityGrabToClaim follows one pattern. It declares a local num, set to default(nint), to hold a native exception pointer. It calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the native this, an argument array (null for getters, a stackalloc'd slot for setters and the constructor) and that local by ref. It then hands num to Il2CppException.RaiseExceptionIfNecessary. Getters then turn the returned pointer into a managed value. Strings go through Il2CppStringToManaged. The uint Amount and the DateTime LastUpdated are unboxed and dereferenced. The RoomAddress result is wrapped as an object.

The build fails at the last argument of each invoke. The interop binding probably now declares the exception parameter as out, which fits what it means: the native side only writes it. C# will not accept a ref argument for an out parameter, so every one of these calls is a compile error. The same mismatch shows up in RichError, WorldSection and ActiveEvent. Those files use IntPtr or nint for the local, and RichError and ActiveEvent name theirs differently, but the problem is the same.

The smallest correct fix is to pass the existing local with out at each call and leave everything else alone. I thought about adding a helper overload that still takes ref and forwards to the new signature. That would keep the generated files untouched, but it hides a signature the library owns and drifts from whatever the generator emits next time. I also thought about folding the declarations into out-variable declarations at the call. That changes more lines and breaks the declare-then-invoke pattern shared by every wrapper, for no gain. Each file also keeps its own IntPtr or nint style, and I will not normalise that here.

I will keep the default(nint) initialiser even though out makes it redundant to the compiler. If the native invoke ever returns without writing the slot, a zeroed local probably means RaiseExceptionIfNecessary treats it as no exception rather than reading garbage. That depends on how the marshaller passes the out argument, and I should check it in the binding, not assume it. The setters only marshal their argument into the stackalloc slot before the call, and the constructor only unboxes its argument before the call. None of that touches the exception slot, so nothing about argument handling changes.

Other files change as well, so I need to find every remaining il2cpp_runtime_invoke call across the generated types that still passes ref. A search for the invoke name next to a ref argument should catch the rest. Otherwise the build fails again one file further on. I should also check for hand-written code that calls the binding directly, since it would hit the same error.

For verification, the first check is simply that the solution compiles with no remaining argument-mismatch errors. Beyond that, a test should construct a PinnedActivityGrabToClaim from a message, read Amount, FurnitureId, Title, LastUpdated and Room, and confirm the values match what the native side holds, including a null FurnitureId coming back as null. A setter round trip, setting Title and reading it back, covers the argument path. A case where the native method throws should still surface as a managed exception through RaiseExceptionIfNecessary, which shows the out slot is really being filled.